The headless runner's `press Class.Method` command can only reach a handler on an object that itself carries the named class. Ad reward buttons now sit on child objects inside popups and lobby messages, and several can be live at once. Choosing one by `Class[N]` depends on the order objects were made, which is fragile and hard to read in a script. I want to name the button through the popup or message that holds it, for example the button its `prevSpinAdsObj` field points to. The command should then call that button's handler. Existing `press` forms must keep working.

Today the press handler splits the target at the last dot into a class name and a method name. It reads an optional `[N]` index off the class name. It then walks `Engine.AllObjects()`, keeps active objects, takes their enabled MonoBehaviours whose type name matches, and picks the N-th. It then finds a method with that name and argument count by reflection. That works for a unique object such as a popup. It is a poor fit for `AdRewardButton`: every video popup, the step-spin popup and the alien's message can each carry one. The prefab wiring already says which button belongs to which owner through the owner's fields, so that is the natural way to address it.

I'll accept `Owner.field/Other.Method`. The last dot still gives the method. If the rest contains a slash, the part after it is the target class, the part between the first dot and the slash is the field, and the part before the first dot is the owner. Splitting the owner off first means the `[N]` parsing still applies to it, so `Owner[1].field/Other.Method` works too. I'll pull the lookup into a `Find` helper and the method call into an `Invoke` helper that takes any Component. The plain path and the field path then share the same "no method" reporting. `Invoke` gets its class name from the component's type for its messages. I read the field with instance public and non-public binding, because the holders' fields may be either. The field's value may be a GameObject or a Component, so I take the GameObject in both cases. I resolve the target type by name from the game assembly, using `SceneTitle` as an anchor.

Edge cases need a look. An unknown field or class name prints a message instead of throwing. A field that is null, or holds something that is neither a GameObject nor a Component, or an object lacking the target component, is not guarded by this path and would probably fail inside the cast or inside `Invoke`. Unlike `Find`, `GetComponent` does not check that the target is active or enabled.

Tests should pin a few things down. Pressing `PopupStepSpinReward.prevSpinAdsObj/AdRewardButton.OnPress` should reach that popup's button and not some other `AdRewardButton`. The indexed and plain forms should behave as before. A misspelled field or class should print the "no field … or class …" line. The header comment listing the commands also needs the new form.